JPEG files taken by cameras and phones often come out sideways or mirrored when decoded. Only TIFF files have their EXIF orientation applied today. JPEGs should be normalized to upright the same way, so that photos open in the expected orientation and size.

Right now the orientation lookup only runs when the metadata format is "tiff". It reads the tag at "/ifd/{ushort=274}". For any other format, `orientation` stays at 1, which maps to no transform. JPEG is where EXIF orientation shows up most often, and there it is stored in the APP1 segment. So a rotated JPEG is decoded as is and keeps its unrotated 43 × 29-style dimensions. The fix is a second branch. When the format is "jpg" and the query "/app1/ifd/{ushort=274}" exists, it reads the value from that path. It reuses the same switch, so values 5 through 8 swap width and height just as they do for TIFF. The existing NotSupportedException catch still falls back to 1.

The same check appears in another copy of ImageFiles, which needs the matching branch. The codec tests should encode a JPEG tagged with orientation 6 and confirm that the decoded width and height are swapped. The header comment of the tests also needs updating.